Two parameters on group lookups are silently ignored today. When a group has a query-based subgroup, listing the group's members with a filter returns that subgroup's members unfiltered. GetChildGroups also ignores the properties the caller asks for and loads the group's own set instead. Both calls should honour what the caller passes, so filtered member lists and child-group property loads return what was requested.

In GetMembers, query-based subgroups cannot be expressed as a memberOf clause, so their members come from a separate recursive call to subGroup.GetMembers and are merged straight into memberSet. That call passes String.Empty as the query, so the caller's ldapQuery never reaches those members. They get into the result regardless of the filter, while ordinary members are presumably filtered. Passing ldapQuery through fixes that. The recursion already forwards requiredProperties, true and sortOption, so the query just joins them. Nested query-based subgroups get the same filter on every level. I should still check how GetMembers handles an empty or null ldapQuery, so the unfiltered case behaves as before.

GetChildGroups takes requiredProperties, but its comment openly says the argument is ignored and this.RequiredProperties is used instead. I'll pass the argument into LocalDirectoryEntrySet.Create and reword the comment. Callers that relied on getting the group's own properties may now get a different set, so call sites need a look. Tests should check two things. First, a filtered GetMembers on a group with a dynamic subgroup leaves out non-matching subgroup members. Second, GetChildGroups loads exactly the requested properties.